When an incoming exchange document is signed with a certificate the system does not know, the base document handler just gives up on the certificate, even where handling of unknown certificates is allowed. The sender's certificate should be recorded for the sender abonent so that processing can continue and the event appears in the document history. Confirmations built in reply to incoming containers also need to carry the original documents and their signatures. The user's signatures on a confirmation should be stored against that confirmation, so that specific exchange types can build on shared behaviour instead of duplicating it.

Today the base handler's handleUnknownCertificate is a virtual that simply returns null. Every document type therefore treats an unrecognised sender certificate as unresolvable, and the isHandlingUnknownCertificatesAllowed setting has no effect at this level. It only has an effect if a subclass overrides the method. The base class also has no shared helper for building confirmations that embed the incoming documents, and no helper for persisting the user's confirmation signatures. Each exchange type would have to write both itself.

I want a sensible default for handleUnknownCertificate. If unknown certificates are allowed and both the certificate and the sender are present, I take the sender's default user via getDefaultUser. If there is none, I return null, as before. Otherwise I build a CourierCert from the X509 data: the thumbprint, the simple name as OwnerFIO, NotBefore and NotAfter as the validity dates, and RawData as the file. I insert it and write an INFO/CERT history entry. The rights it gets are a question. I am adding a protected int, defaultRightsForAutoAddedContragentCert, starting at 0, so a subclass can grant rights suited to its document kind. I prefer this to a settings lookup in the base, because the base cannot know which rights are appropriate. I am also adding a docExchangeExtraSettingsTag string, empty by default. Its purpose is to let a subclass name its own settings section, for example PFRParams. I leave the method virtual so that overrides keep working.

Next is addOrigDocsToConfirmation. For each document in the incoming container, it copies the type, code, file names, content, content type and GUID into a fresh UniFormDocument. It re-appends every signature with its role and adds the copy to the confirmation container. I copy field by field rather than adding the same object to both containers. That way, signing the confirmation later does not change the original container's signature list.

Then there is addConfirmationSignaturesToDB. After signing, it walks every signature in the confirmation container. It skips a signature whose certificate is known and whose thumbprint differs from the user's, compared case-insensitively. Otherwise it inserts a CourierSignature tied to the confirmation document, using the user's thumbprint, FIO and SignRights, with the current time as SignDate. There is an edge case here. A signature whose certificate cannot be extracted (getSignCert returns null) is not skipped, so it gets attributed to the user. Because the copied original signatures sit in the same container, this probably deserves a look. I am also adding a virtual isOrigDocNeeded that returns true, so document types that can process an incoming message without the sent original can opt out.

Other pieces move at the same time. copyDocNodeFromClone moves into a different base file, and an isOneWindowMode wrapper is added there that delegates to CourierEngine.isOneWindowMode. In the FSS SEDO Dover plugin, GenericArmEngine.TempPath is now written with its full namespace, MelveLin.engine.GenericArmEngine.TempPath. Callers of these helpers in the concrete plugins still need to be wired up.

Tests should cover several behaviours. With the setting off, or with a null certificate, a null sender, or a sender without a default user, handleUnknownCertificate should return null and write nothing. With the setting on, it should insert a certificate with the right thumbprint, dates and rights, and add one history item. The confirmation copy should reproduce every document and every signature role. Only the user's signatures should end up in the database, and matching thumbprints in a different case should still count.